The quest group HUD view no longer builds. It still refers to quest, quest group and quest view members that have since been renamed or never existed on those types: priority rank, placeholder group name, sprite, the active flag, the setup call and the completion event. Because of this the quest HUD cannot compile. I want the group view to work with the current quest model and behave as it did before. It should show the group's name and icon, list displayed quests ordered by priority and then by when they were shown, highlight the top-priority quest, and remove quests once they are completed.

The group view reads an older vocabulary. It compares PriorityRank, fills the fallback TextMeshPro label from group.PlaceholderName, sets the I2 term from NameTermKey and takes the image from group.Sprite. It checks quest.IsActive both in DisplayQuest and when pruning the head of _pendingQuests. It calls Setup on each QuestView and subscribes to QuestCompleted. The quest now exposes Priority, IsDisplayed and a Completed event. The group exposes NameTerm and Icon, and QuestView is filled through SetData. The sort in the highlight path also uses ActivationTimeStamp, which Quest does not have yet, so the view cannot compile as it stands.

I am adapting the view to the model instead of adding compatibility aliases on Quest and QuestGroup. Aliases would keep two names for every concept, and the other views are already moving to the new names. QuestView's progress text now reads CurrentStep and Steps, and it checks IsCompleted. I also need QuestView to provide GetPriorityIndicatorColor and ApplyHighlight, because RefreshQuestHighlights already calls them. GetPriorityIndicatorColor returns the top-priority colour only when the group is the top-priority one and the quest's Priority equals the displayed minimum. ApplyHighlight colours the description text to match that colour, and otherwise falls back to the default text colour. LeanTween.delayedCall is used for the 0.3 s teardown, and it probably needs the DentedPixel namespace imported to resolve.

For ordering, Quest needs a timestamp that is recorded when it becomes visible. I set it inside Display() only when the quest was not already displayed, so calling Display() again on a visible quest does not push it to the back of its priority tier. A quest that is hidden and then shown again gets a fresh stamp. The sort stays as it is: Priority ascending, with ties broken by ActivationTimeStamp.

Some edge cases keep their current behaviour. The pending queue still drops non-displayed quests only at its head, so a hidden quest behind a displayed one stays queued. UnsubscribeCurrent and UnsubscribeAll must detach both OnQuestCompleted and OnQuestCompletedMulti from Completed, so that a quest that switched modes cannot fire twice. DisplayedMinPriority still throws when no current quest exists. One change deserves a look. When no Localize component is assigned, the fallback label now receives NameTerm, which is a term key rather than a readable placeholder. That may show raw keys in builds that rely on that path.

Beyond this view, other code probably still uses the old member names. That includes anything that subscribed to Quest's update event, which is now ProgressChanged. The rest of the project still needs a search for leftover references to PriorityRank, IsActive, QuestCompleted and Setup before the build is clean.

Tests should pin down several things. Two displayed quests of equal Priority sort by the order in which Display() first ran. Calling Display() twice leaves the timestamp unchanged. DisplayQuest ignores a quest whose IsDisplayed is false. In single mode, completing the current quest unsubscribes the handler and the next pending quest appears only after teardown. GetPriorityIndicatorColor returns the top colour only for the matching priority in the top group, and ApplyHighlight sets the text colour accordingly.